The test accessor classes for NorvaVex.Problems.TestFunctions, RealVectorAdditiveMoveWrapper_Accessor among them, use a one-letter parameter name `a` in their constructors and AttachShadow methods. That hides what each argument is for. The names should say what each argument is, so callers and IntelliSense show useful parameter names.

In RealVectorAdditiveMoveWrapper_Accessor, the constructor takes a PrivateObject called `a` and passes it to the base. AttachShadow takes an object called `a` and wraps it in a new PrivateObject built with m_privateType. The name gives no hint that one argument is the PrivateObject wrapper and the other is the instance being shadowed. I'll rename the constructor parameter to `privateObject` and the AttachShadow parameter to `target`. I'm not adding a parameter comment or changing any types, because the name alone fixes the unclear signature. The comment about writes reaching the wrapped instance stays as it is. Behaviour stays the same.

The same pattern appears in the other accessors (SOTFData, SOTFDataDescriptor, SOTFInstanceProvider, AdditiveMoveEvaluator, RandomEvaluator, Rastrigin and Levy evaluators, and the encoder). I'll use the same names in all of them so they stay consistent. The `new static` AttachShadow methods, which hide the base method, need the same rename. The one real risk is a caller that passes the argument by name (`a:`), which would stop compiling. I still need to search the test sources for that. A build plus the existing tests should be enough to confirm nothing changed.